Two small methods in the modeler code store a boolean result in a temporary local (bFound, bPropertiesExists) only to return it on the next line. This adds noise for readers. The methods should return their results directly, with no change in behavior.

In the first method, the code calls FindAndSelectObject with an out parameter bWrapped, assigns symbol != null to bFound, and then returns bFound. In the menu code, the result of User32.GetMenuItemInfo on the menu handle and PROPERTIES_ITEM is stored in bPropertiesExists and then returned. Neither local is read anywhere else, so each one only adds a name and a line. I'll return the expressions directly. The bWrapped out variable still has to be declared because FindAndSelectObject requires it, so it stays.

This is purely a tidy-up. Evaluation order and results are identical, and the GetMenuItemInfo call still fills miinfo by ref before returning. No callers need to change. I'm not adding new tests. Any existing coverage of the find/select path and the properties-menu check should pass unchanged, which confirms behavior is preserved.